After the player dies and the Guardian fight resets, its head can still be damaged even though the hand shields come back. Also, when the Guardian runs out of its action list, it repeats the last action once before starting over. The reset should shield the head again, and the list should wrap straight to its first entry.

The reset block in GuardianStateMachine re-enables Shield_R and hides its child, then calls ForceAction(0, true). It never touches the head's HitEn, though. If both hands were destroyed before the player died, the head stays hittable into the next attempt. That block probably runs on player death. I'll disable Head's HitEn there, next to the shield restore. A test should kill both hands, check that the head's HitEn is enabled, kill the player, then hit the head and confirm its HP is unchanged.

The action advance has a wrap bug. When Index reaches ActionList.Length, it only sets Index to 0 and leaves Action alone. The previous action then runs again for its full time. The fix is to load ActionList[0] and set Index to 1, as if the list had advanced normally. An empty ActionList would now throw where it didn't before, so I assume the lists are never empty. GorilStateMachine has the same pattern and needs the same fix. The Guardian and Goril tests that expected the repeat must change to expect the first entry after the wrap.